The generic query methods in the data access classes, GetWhereDataTable, GetWhereDataRow and GetWhereCount, take an OperType argument but ignore it. They always build an equality condition on the parameter's column. A caller asking for, say, a greater-than or a LIKE comparison silently gets an equality match and wrong results. The methods should honour the requested operation type, so the same entry points can serve every comparison they advertise. The behaviour should be the same in every DAL class that exposes these methods.

Right now each of the three methods formats a condition of the form column = @parameter and sets sqlParameter.Value to the incoming value before running the query. In this class the column goes through QuoteColumn and the placeholder through ParamName. In the other DAL classes the raw SourceColumn is used for both. Either way, the operType argument is never read. That is the whole bug: the signature promises a choice of comparison and the body hard-codes equality. The doc comments say the same thing ("参数相等", parameters equal).

I don't want to put a switch over OperType into each method of each class. That would copy the same logic across many files that already differ slightly in how they quote names. Instead I'll have the shared MyQuery.Where helper build the condition from the parameter, the value and the operation type, and I'll drop it into the existing "where {0}" slot. That helper then has to take over setting the parameter value, because the local assignment goes away. It also has to handle how the value is shaped for operators like LIKE. I need to check that MyQuery.Where also quotes the column and names the placeholder the way QuoteColumn and ParamName did here. Otherwise this class changes behaviour for columns that need quoting. I'll also update the doc comments to say the comparison follows the operation type.

Tests should check three things. Each OperType produces the expected comparison and row set. The equality case returns the same results as before. The count, row and table variants agree for the same inputs.